Two places build the help centre's player metadata field by field with the same seven lookups, and they differ only in which JSON keys they read. Reading it from the game-info bridge and from the stored Helpshift metadata should share one construction, so that the two paths cannot drift apart.

In SDKAdapter, the GameInfoBridge "Get" callback creates a SWHelpshiftWrapper.UserMeta. It fills serverId, userId, userName, userLevel, userVIPLevel, userCreationDate and userGuildName with TryGet from the keys "sid", "uid", "name", "level", "vip", "time" and "club", each defaulting to null. DranoNexBase.onSystemButton repeats the same assignments from helpshiftMetadata under longer key names, inside a null check. If UserMeta gains a field, both copies have to be edited. I'll pull the building into one internal helper in DranoNexBase that takes the JSON and the seven keys in field order. onSystemButton and this callback then pass only their key names, and both still go through DranoNexBase.SystemButton.

The helper keeps onSystemButton's null check, so a missing helpshiftMetadata still gives an empty meta. The callback gains that guard too. I chose params over a key-mapping type because the key sets are fixed and ordered, and the helper is internal. The cost is that a short key array would index past its end. A test should check that each key lands in the right field for both key sets, and that null data gives an all-null meta.